The SecurityElements collection property, like the other wrapped collection properties, no longer reliably builds a collection of the right model type from the factory. It must again return an IModelCollection of our ISecurityElement wrapping the underlying security elements, so callers keep working.

The SecurityElements getter lazily builds a collection member by calling _factory.CreateCollectionMember with the wrapper's SecurityElements collection, this, and the name "SecurityElements", then caches it in _securityElementsMember. The call relies on the compiler inferring both generic types. The second type, our own ISecurityElement, appears only in the result and not in the arguments, so inference probably cannot settle it or settles on the wrong one. The same pattern breaks the user-options and security-manager collections.

I will name both types explicitly: the wrapper-side Welletec.Polynom.Wrapper.Security.Extensions.Model.ISecurityElement as the source and our ISecurityElement as the target. The fully qualified name is needed because both interfaces share a simple name. Casting the result or adding a non-generic overload would hide the mismatch instead of stating the mapping. The lazy caching stays as it is. A test should read SecurityElements twice and check that the same IModelCollection<ISecurityElement> comes back, wrapping the underlying elements.